When an entity instance is erased, every aggregate that references it has the matching element removed. For an Express ARRAY this is wrong: arrays have fixed bounds, so removal shifts the indices of later elements. Erasing an instance should leave an array's length and positions intact, with the vacated slot empty.

Right now eraseAllEqual walks the ListData behind an aggregate. It recurses into elements that are not EntityType, and when an element is the same reference as __inst it calls RemoveAt(i) and steps i back so the element that shifts into slot i is still checked. That suits lists, sets and bags, but an array's index is part of its meaning, so shrinking it breaks bounds and moves every later element. I'll add a branch before the removal: when the element is __inst and ((Aggregate)__aggrOrInst).getAggregateKind() returns AggregateKind.Array, set l[i] to null and leave i alone, because nothing shifts. The comment is updated to match. The cast assumes the outer object is an Aggregate, which seems to hold because it is read as ListData in this branch, though that is worth a check.

Other code probably still assumes array slots are never null (the bounds and OPTIONAL checks, and readers of the array), so those need a look. A test should erase an instance held in an array and check that the length stays the same, the slot is null and its neighbours keep their indices. It should also confirm that lists still shrink, including with adjacent duplicates, and that a nested array inside a list gets nulled and not shortened.